The psi settings from the server data give no way to say which item is used for the psi "death whirlpool". Designers need to set this item in the server config, the same way the psi item is set, so the game can look it up instead of hardcoding it.

PsiSettings reads its fields from the data dictionary through get.Get with defaults. Item references such as _PsiItem are kept as private int ids. A public property resolves each id to an Item through GetFrom(Storage.Items, id, name). Nothing like this exists yet for the death-whirlpool item, so code that needs it has no data-driven source. I'll follow that same pattern. I'll add a private readonly int read from the "psiDeathWhirlpoolItem" key with a default of 0, and expose it as a PsiDeathWhirlpoolItem property that resolves lazily. I won't resolve it in the constructor, because Storage.Items may not be fully loaded while settings are being built. The lazy getter keeps this consistent with PsiItem.

Edge cases: when the key is missing, the id becomes 0. What GetFrom does with an id that is not in Items needs a look, because callers will run into it through this property. Whatever game code uses the whirlpool item, and the server config that provides the key, probably need updating as well. A test should load PsiSettings from data that has and does not have the key. It should check that the property resolves to the matching Item, and confirm how it behaves at the default 0.